In OldBlobConverter, the method that builds a CommonAppSettings object from an old blob stores it in a local named accelerometerCommonAppSettings. The settings are not specific to accelerometers: they carry in-cut sensitivity, load maximum and temperature maximum taken from any blob. The misleading name confuses readers. Rename the local to reflect what it holds, with no change in behaviour.

The method computes inCutSensitivity from blobCommon.InCutThreshold, defaulting to 1 when the threshold is 0.0 and otherwise using the smaller of its reciprocal and 1. It then creates an Eldatix.Mitedor.Common.Blob.CommonAppSettings with that sensitivity and with load and temperature maxima from ToolInformation. If LoadMaximum is null and the blob is a BlobSpecificationBox2, it falls back to LoadForceMaximum. If TemperatureMaximum is null and the blob is a BlobSpecificationBox1, it falls back to TemperatureDisplayMaximum. Nothing in that logic concerns accelerometers, so the name accelerometerCommonAppSettings is simply wrong. It was probably copied from a neighbouring conversion. I am renaming it to commonAppSettings, which matches its type.

This is a purely local rename. I could also reshape the nested temperature check or move the fallbacks into the initializer, but I will keep the logic untouched so the change stays a safe refactor. Every use of the variable must be updated: the two null checks, the two fallback assignments and the return. Because the name never leaves the method, no other code needs editing. Existing tests should pass unchanged. If coverage is thin, useful cases would be a Box2 blob with no ToolInformation taking LoadForceMaximum, and a Box1 blob taking TemperatureDisplayMaximum.